Image buffer formats are referred to by many inconsistent names across the codebase (Rgba8, U8RGBA, Argb32bit, BYTE, RGBA32 and so on), which makes format checks and comparisons unreliable. Callers should use one consistent set of 8-bit, 16-bit float, 32-bit float and RGBE formats.

ConvertLDRSystemMemorySurfaceToImage builds its output Image with a PrimaryImageBuffer tagged ImageBufferFormat.Rgba8, sized from surface.Description.Width and Height, then maps the texture for reading. Other call sites tag what looks like the same kind of 8-bit, four-channel buffer as U8RGBA, Argb32bit, BYTE or RGBA32. Code that compares Format against one spelling then misses buffers tagged with another. Because the format set is being narrowed to canonical names, the Rgba8 reference here has to move too, or it stops compiling. ARGB8 is the 8-bit name the rest of the project is moving to, so this allocation uses it.

Only the format tag changes. The allocation size, the mapping, and the dumpAlpha behaviour stay the same. With dumpAlpha set, three bytes are read per pixel and alpha is forced to 255. I still need to check that the byte order the copy loop writes matches what consumers of ARGB8 expect. I also need to find any remaining references to the old names in files I have not updated yet. A test should convert a small mapped texture and assert three things: the result's Format is ARGB8, its dimensions match the surface description, and alpha is 255 when dumpAlpha is set.